The check for "the start flow has reached the main menu with the top bar and main menu showing", and the lookup of a shown window, live in the main-menu test fixture. Other start tests reach into that fixture just to use them. They should be start-flow queries, shared by every test that drives the start, without depending on one fixture class.

Today MainMenuFixture holds two static helpers. InMainMenu checks that GameStart.State is AppState.TotalFinish, that the loaded level is "MainMenu", and that both Hud_TopBar and WinMainMenu are shown. Shown returns the UIBaseWindow that UIManager gives for a HudType only when its gameObject is active in the hierarchy. The fixture's own run loop calls InMainMenu, and the other tests call MainMenuFixture.Shown and MainMenuFixture.InMainMenu, for example after a reconnect. These are questions about the start flow, and GameStart already answers questions like State and ShownButton, so they belong there.

I'm moving both methods unchanged into GameStart, using its State directly. The fixture then calls GameStart.InMainMenu, and its AppStart and CSUI.Core usings go away because nothing in it needs them any more. In the test class, the top-bar lookup and the reconnect wait switch to GameStart. Behaviour must stay identical, so the existing tests pin it down: reaching the main menu, the name and gold labels on the top bar, and returning to the menu after a reconnect.